The prompt-tone checkbox in the main window is named checkBox_Mute, and its code comments say 静音 (mute). In fact, checking it turns sounds on. The name misleads anyone reading the code or tests and invites inverted logic. The control and its references should be named for what it actually does.

Today the checkbox labelled 提示音 is named checkBox_Mute. When it is checked, the ringtone, key.wav and beep.wav play, and the incoming-call path calls but_dtmf_sound. The inline comments call it 静音, and an earlier note already had to explain that it is not a mute. I am renaming the control to checkBox_sound and its handler to checkBox_sound_CheckedChanged. I am also updating the designer's field, Name property and event wiring, plus the sound-playing branches, with comments that say 提示音. I considered inverting the checkbox so it would be a real mute, but that would flip behaviour. The persisted setting Config.AntSetMute keeps its name, so saved user settings still load without migration.

The tests look controls up by name string, so the settings round-trip test has to use "checkBox_sound" in both its write and its read-back. It should keep asserting that autoanswer, sound and record survive a close and reopen of the main window with the values that were set.